When I send a friend request, my own friends list shows the pending entry with my own name and email, not the person I invited. The requester's record should show the friend's name and email, so the list makes sense. Separately, the database URL should be overridable through the environment for testing against another store.

Right now SendFriendRequestAsync writes two records. The requester's one, under users/{userId}/friends/{friendUid}, is stored with status "requested" and name and email set to myName and myEmail. So the requester's entry about the friend carries the requester's own details. The method is never given the friend's name and email, so it cannot do better. I'll add friendName and friendEmail parameters and use them for the requester's record. The recipient's record, which has my info as requester, stays as it is. The only caller is probably FriendsWindow, which can pass _searchResult.Name and _searchResult.Email. Any other callers still need a look, since the signature changes.

I'll also turn the DatabaseUrl const into a static readonly read from ONECLIP_DATABASE_URL, falling back to the current value. That way tests can point at a different store. A test should check that the requester's stored name and email match the friend. It should also check that the recipient's record still holds the requester's details.